The hook definitions for VailActor no longer build against the current game assemblies. Several events (SetLookAtEnabled, SetScaleMult, GetScaleMult, EnableController, IgnoreCollision, SetExpression, SetRagdoll, PullTowards, ForceGib, ReceivedMessage, plus CreateStimuli, ApplyImpactData, SetDodgeDir, SetDirectionParamInt, UseIsolation, IsAnimStateActive and others in sibling files) refer to target methods in a way the compiler rejects. The mod API should compile again and keep exposing the same public events, with the same names and prefix/postfix behaviour, so existing subscribers keep working without source changes.

Every event in the Hooks class has the same shape. The add accessor calls HookManager.AddPostfix or HookManager.AddPrefix with AccessTools.Method(typeof(VailActor), nameof(VailActor.X)). The remove accessor calls HookManager.Remove with the same lookup. The nameof expression only produces a string. Harmony resolves the method at runtime from that string. So the compile-time reference to VailActor.X does nothing except force the member to be visible from here.

That visibility requirement is what breaks the build. For the affected methods, such as SetScaleMult, EnableController, SetRagdoll, ReceivedMessage, and CreateStimuli in the sibling file, the compiler probably can no longer see the member as written. It may now be inaccessible from this code, or it may not be exposed on the referenced VailActor type at all. The remaining members, like GetState, GetAnimator, IsOnSpringTrapCooldown, SetRagdollSpringTrap, AddOverride, ForceDeath and IsStimuliBehindWall, still resolve. I leave those alone so I only touch what fails.

The fix is to pass the method name as a plain string literal with exactly the same spelling. At runtime AccessTools.Method gets the identical argument it received before, so patch targets do not move. For members that exist at runtime but are hidden from the compiler, this is the only option short of reflection boilerplate.

I considered two alternatives. Changing references or adding a using does not help when the member is not visible. Switching to a fully typed lookup with parameter arrays would be more precise, but it changes how overloads resolve. That is a behavioural change I do not want mixed into a build fix. The sibling file's IsAnimStateActive lookups pass an explicit null parameter list, and I keep that argument while swapping only the name. In the other sibling file, the using of Valdalin.Ai probably becomes unnecessary once nameof(CreateStimuli) and nameof(ApplyImpactData) go away, so it can be dropped if nothing else there needs it. I still need to check that.

The main edge case is that a string literal loses compile-time checking. A typo or a future rename in the game will now surface only at subscription time, when AccessTools.Method returns null. I need to check what HookManager.AddPrefix, AddPostfix and Remove do with a null MethodInfo, since they may throw or silently do nothing. The overloaded targets are a related case. SetExpression and both SetRagdoll event pairs look up by name alone, as their doc comments already say. With several overloads, name-only resolution may be ambiguous or pick an unintended overload. My change keeps that behaviour exactly as it is and does not fix it. The remove accessor must keep using the same lookup as add so handlers can still be detached, and copying the literal into both accessors preserves that.

Tests should pin down three things. First, the project builds. Second, for every event switched to a string, AccessTools.Method(typeof(VailActor), name) returns a non-null method, which catches misspellings. Third, subscribing and then unsubscribing a handler for a prefix and a postfix on the same method leaves no patch behind. SetScaleMult and SetScaleMultPrefix are good candidates because the comments say each installs its own patch. It is also worth asserting that the prefix handler runs before the postfix handler. A similar resolution check should cover the overloaded SetRagdoll and SetExpression lookups, to record which overload they actually hit.